The pixel fade routine is hard to read. It reuses one scratch `temp` variable and stores channels in underscore names like `_R`, `_G` and `_B`. It should read plainly as "each channel moves toward the fade color by `Nearity`" and produce exactly the same pixels as today.

Today the routine reads the pixel with `GetPixel` and handles each channel the same way. It stores `Nearity` times the gap to `FadeToColor` in a double `temp`, adds that to the current channel and casts the result to byte. It then builds the color with `Color.FromArgb` and writes it back. The shared scratch variable hides that the three channels are independent, identical interpolations. I will write each channel as one expression and give the results the plain names red, green and blue. This matches the renames going in elsewhere, such as stampWidth and noFurtherGain. I prefer this to adding a helper, which would be more structure than three lines need.

The one thing to check is the arithmetic type. `temp` forced a double. If `Nearity` is a double, the inlined sum is still double and the byte cast sees the same value. If `Nearity` is a float, rounding could change slightly, so I need to confirm its declaration. Out-of-range `Nearity` still goes through the same unchecked byte cast, and I am not changing that. A test should show that `Nearity` 0 leaves the pixel unchanged, 1 gives exactly `FadeToColor`, and an intermediate value gives the same bytes as the current code.